When a PK challenge from the finish screen is refused, because the friend no longer exists, the conditions aren't met, or there isn't enough corn, pressing back doesn't return the player to the main scene. It should drop the failed challenge and go back to main, the same as a normal finish.

In FinishGameMediator the back handler takes the PK branch whenever PKContent's isPK or acceptFriendPk is set, and then only acts if the view's isPk is true. PKHandler leaves the view's isPk false for the three failure statuses, PK_FRIENDS_NOT_MEET_CONDITION, PK_NO_MONEY and PK_FRIENDS_NOT_EXIST. But it never clears PKContent.isPK, so back stays stuck in the PK branch and does nothing. The fix is to fold the three cases together and reset PKContent.isPK to false in them. That lets the back handler fall through to the ordinary non-PK path. I prefer this to adding a special case inside the back handler, because the failed challenge really is over. I also update the comments to say so. I still need to check that acceptFriendPk is not set on this path, or back would stay stuck.

The existing test loops over these refusal statuses and checks that the view's isPk is false and no PK object exists. It should also record how many scenes have been entered, click back, wait for a new scene, and check that the last one is "Main".